The dobíjanie/Doby form (frmDobyVKal) no longer builds against the current netBrowseDet control. Its button-setup code uses `eButtons` members that the control's enumeration does not define: Action, NewRecord, EditRecord, DeleteRecord, Copy, Filter, Export and Potvrdit. The form should compile again and keep its behaviour. The standard insert, edit, delete and filter buttons stay hidden. The second custom button stays visible as the Export button with its XLS image. The OK button stays visible and enabled. This matters because the form cannot be used until it compiles.

The form's setup code hides a set of toolbar buttons, turns the second custom button into "Export" with an image from imlButtons, and shows and enables the OK button. It names every button through `eButtons` members that read like English or ad-hoc aliases: Action, NewRecord, EditRecord, DeleteRecord, Copy, Filter, Export and Potvrdit. Other forms are being brought into line with one naming scheme: btnVlozit, btnOpravit, btnOdstranit, btnFilterOn, btnButton2, btnButton4 and btnButtonOK. The ButtonVisible and ButtonEnable calls take the enum value plus a boolean argument. So the fix here is to map each stale name onto the real member rather than add aliases to the enum. Aliases would keep several names for one button alive.

The mapping is mostly clear. NewRecord, EditRecord and DeleteRecord become btnVlozit, btnOpravit and btnOdstranit. Filter becomes btnFilterOn. Export becomes btnButton2, since the code right after it styles netBrowseDetail1.Button2 directly. Potvrdit becomes btnButtonOK, since the ButtonOK property is positioned next. Action and Copy have no obvious counterpart among the members I am standardising on. I will drop those hide calls rather than guess at a slot. It is still worth checking whether the control shows any extra buttons by default that this form should hide.

The direct Button2 and ButtonOK property settings, and the later logic that keeps Export disabled for an empty table, stay as they are. That later code probably uses the old Export name too and needs the same rename. To verify, open the form with an empty result set and with rows. Check that only Export and OK appear, that Export is disabled when the table is empty, and that the Export image still sits to the left of the text.